The Monthly Volume (B) report, with channels combined, is built on the generic daily as-recorded layout. It should print the same monthly volume table as report A, under its own title. That table has one line per bin and day with 24 hourly counts and a total, plus a line of the day's sums.

Today MonthlyVolumeChannelsCombinedReport derives from DailyAsRecordedReport and only sets its title with TitleAs(Resources.ReportCaption_MonthlyVolumeB). MonthlyVolumeDefaultOptionsReport is being rebuilt on ListReportTemplate<ReportableBinnedData>. It groups DataRows by StartDay, gives each bin a line with its label, Column01 to Column24 and ColumnTotal, and adds a GroupFooterDay band that sums every column per day. The B report should use exactly that layout. Rebuilding the bands in B would duplicate the column loop and sizes. So I'll give the A report a protected constructor that takes the title. Its public constructor will pass ReportCaption_MonthlyVolumeA, and B will derive from it and pass ReportCaption_MonthlyVolumeB.

The channel combining itself probably happens in the provider: the B report only needs the layout and its own title. A theory test over both report IDs should check several things in the export. It should find the title, the date heading with hours 00 to 23 and Total, a bin line, and the daily sums line. A provider test should confirm that each hour adds up all of its intervals.